The headless test scene has no top status bar wired up. Screens that act on the current boxer (training, minigame results, equip, the Boxers tab) should show that boxer's name, energy, level and stat values in the shared top bar, and the other screens should show the gym bar. The training tests need to check that the top bar's energy and stats match the boxer after a training session and after a minigame's gains are collected, so regressions in that display are caught.

Today the boot scene only creates an empty TopBar child. The equip screen builds its own private StatusBar with its own stats panel, so nothing shared exists that the training flow could update. The minigame results test carries a comment saying the gains fly to the results' stat bars, because that was the only target available. I plan to build a real TopBar/StatusBar and a GymBar. Each main screen except the tutorial ones and QuotaMarkers gets a StatusBarChooser, set to the boxer bar for Boxers, BoxerTraining, TrainingActivities, MinigameResults, BoxerEquip, VisualShop and UpgradeShop and to the gym bar for the rest. The equip screen then points at the shared bar instead of its own. StatsBar is reshaped to the real layout: a CharacterStat per stat, with a txt_<stat>Value label and animation added only when a popup is given. That way the roster details, sale rows and top bar can all reuse it.

In the training tests I add two assertions. After a gym session starts, the bar's EnergyBar/txt_boxer_energy must read the boxer's new energy. After collecting minigame gains and running 90 frames, the top bar's stat labels must equal the boxer's stat values. The second check uses a shared TestGame.Stats helper that returns shown and held values side by side. The frame wait matters: the bars count up, so reading too early would compare a value that is still partway through its animation.